In the "2 grau" quadratic scene, pressing Calcular goes wrong in two cases. One is when a coefficient has not been entered and still shows its letter. The other is on a device whose culture writes decimals with a comma, where keypad input like ".5" is misread. An unentered coefficient should count as 0, and the keypad's "." should always be the decimal point.

Today QuadraticSolver reads vala, valb and valc with float.Parse on display.FirstOperand, SecondOperand and ThirdOperand. If an operand still holds its letter placeholder, float.Parse throws, so Calcular never produces roots. float.Parse also uses the current culture. On a comma-decimal device, "1.5" is read with "." as a group separator, or rejected, even though the keypad only ever types ".". I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse leaves the out value at 0, which is the "counts as 0" rule for free. NumberStyles.Float accepts a leading minus and a leading ".". I'd rather not special-case the placeholder letters, since TryParse covers any unparseable text the same way.

The test harness's Player pins CurrentCulture to invariant. Its comment needs rewording, because the parse no longer depends on culture; only printing does. The test should enter a=1 and c=-4 with b left blank and expect x' = 2. Then it should set a comma culture, enter .5, -1.5 and 1, and expect roots 2 and 1.